The TOFD backwall-distance parameter of a single-element group is registered under the entry-point distance's result name, so the two collide or get mixed up per group. Separately, disposing the object leaves it hooked to contexts-changed notifications. Both should be fixed so names are distinct and disposal fully detaches.

In the constructor, the builder chain for _tofdTargetBackwallDistance ends with BuildResult using a name built from nameof(this.TofdTargetEntryPointDistance) plus the group ID. This is almost certainly a copy-paste slip from the entry-point block above it. Anything keyed on that result name, such as persistence or lookup, probably resolves the backwall parameter to the entry-point one or overwrites it. I'm switching the name to use nameof(this.TofdTargetBackwallDistance) so each parameter gets a unique "{name}_Group{ID}" key. Saved data written under the old name may need a look.

In Dispose(bool), when disposing is true, the code disposes _refractedAngle, _indexOffset, _scanOffset and the others, but it never unsubscribes from contexts-changed events. A live subscription keeps the object reachable and can fire handlers against disposed members. Calling UnregisterFromContextsChanged first, before the members are disposed, closes that window. I still need to check that it tolerates being called when no registration happened. Tests should assert the backwall and entry-point result names differ, and that a disposed instance no longer reacts to context changes.